Strict Open XML workbooks with charts that carry user shapes are not handled correctly. The part manager for chart user shapes claims the strict chart relationship type instead of the strict chartUserShapes one. Strict files should resolve these drawing parts just as transitional files do.

This part manager declares two relationship type constants. RelationshipTypeValueTransitional already ends in chartUserShapes. RelationshipTypeValueStrict, however, is built by appending "/chart" to the strict relationships base, and its doc comment says the same. So in strict documents the manager advertises the plain chart relationship. That probably means user-shape drawings attached to a chart are not recognized when reading strict files, and the wrong type is written when saving them. It may also clash with whatever manager actually owns the strict chart relationship.

The fix is to make the strict suffix "/chartUserShapes" so it mirrors the transitional value. I'll update the doc comment as well. I'm keeping the base-plus-suffix concatenation form the file already uses. A test should load a strict workbook whose chart has user shapes and check that the part resolves through this manager. A round-trip test should confirm the saved relationship type matches. It's also worth checking whether the strict constants in other chart-related part managers have a similar copy-paste slip.